If I save an analysis and then undo, closing it does not ask whether to save. The data now differs from the saved file, so those changes are lost without warning. Also, after undoing, a new action should replace the undone steps instead of leaving them in the undo history.

Right now IsModified returns lastSavedActionPointer < actionCommandPointer. That only counts steps taken after the save point. Undoing back past the save reports unmodified, so closing skips the save prompt. AddActionCommand appends without touching the undone commands, which stay in the list past the pointer. The test expects a new action to replace the undone one, so after the three placed points nothing is left to undo. I want the ordinary branching model: adding a command first drops everything after actionCommandPointer, then appends it. IsModified then becomes a plain inequality, so any position other than the save point counts as modified.

There is an edge case. If the save point is among the discarded commands, that history position no longer exists, so lastSavedActionPointer must be set to a value the pointer can never reach. I use -2, because -1 probably means "nothing applied". A test should cover rotate, save, undo, then the close prompt, and also that a new rotation replaces the undone one in the undo history.